TElIdentitySymmetricCrypto discards the CryptoProvider passed to any of its three constructors. The base class always receives a null provider, so callers cannot route the pass-through cipher through a chosen provider the way they can with other symmetric crypto classes. The identity cipher should honour the supplied provider, while still ignoring AlgID/AlgOID. The doc comments should say so.

The three constructors of TElIdentitySymmetricCrypto are the AlgID one, the AlgOID one and the mode-only one. All of them call base(28682, Mode, null). Whatever CryptoProvider a caller hands in is silently dropped, and the class and constructor summaries even document this as intended behaviour. The algorithm ID being fixed makes sense: this is a pass-through cipher, and AlgID or AlgOID carry no meaning for it. The provider, though, is an independent choice, and there is no reason the identity cipher should refuse one. The fix is to forward CryptoProvider to the base in each of the three constructors. The hard-coded 28682 and the Mode forwarding stay as they are. I also rewrite the summaries so they say only AlgID/AlgOID are ignored and that the base receives the given provider.

The parameter still defaults to null. Callers who pass nothing get exactly the base behaviour they had before, so whatever null means there, probably a default provider, is unchanged. The constructor just above these, whose signature I can't fully see, probably needs a look for the same issue. A test should build the identity cipher with an explicit provider through each of the three constructors and check that the instance actually uses that provider. It should also check that omitting the provider still works, and that the algorithm stays 28682 even when a different AlgID is passed.